Pasting a table from the clipboard into the borehole form never works. Even when the clipboard holds data copied in the expected "Zenmetro^009_14_03_2026", "Zenmetro^015_14_03_2026" or "Zenmetro^004_" format, the form refuses it as if it were the wrong kind of data, so users must re-enter tables by hand. The same problem affects the other grid paste routines that accept "Zenmetro^0xx_" data. Valid clipboard data should be recognised and imported into the grid, with the row count and cells read correctly. Anything else should still be rejected.

The first paste routine takes `Microsoft.VisualBasic.Left(vst, 20)` and compares it with "Zenmetro^009_14_03_2026" or "Zenmetro^015_14_03_2026". Each of those literals is 23 characters long: "Zenmetro" is eight, the caret makes nine, "009_" makes thirteen, and "14_03_2026" adds ten. A 20-character slice can never equal a 23-character string, so the check always fails and the routine goes to its rejection branch. The `otms3 = True` line for the 015 variant can never run either. The second routine has the same fault on a smaller scale: `Left(vst, 10)` is compared with "Zenmetro^004_", which is 13 characters. The other grid paste routines that test for "Zenmetro^001_", "^002_" and the rest make the same 10-versus-13 comparison, so they need the same correction.

The prefix strip has to change along with the check. Today the first routine drops 20 characters and the second drops 10, so 3 prefix characters would be left in `vst`. Then `sra = Left(vst, 4)` would read the tail of the prefix instead of the row count, and the character-by-character parsing would start at the wrong place. I'll use 23 and 13 in both the comparison and the `Right(..., Len(vst) - n)` strip. I could compute the lengths with `Len` of each literal or use `StartsWith`, but literal lengths match how every other paste routine is written, and fixing the numbers is the smallest change that makes the check correct. What matters is that the length in the check and the length in the strip always agree.

On edge cases: if the clipboard text is shorter than the prefix, `Left` just returns the whole string and the comparison fails cleanly. The strip only runs after a match, so `Len(vst) - 23` can't go negative. While I'm in this file, `sipmort` looks unused. I'll confirm it has no references and then remove the declaration.

A test should copy text starting with each accepted prefix followed by a known row count and cells. It should check that the import is offered, that `otms3` is set only for the 015 variant, and that the first parsed value is the row count. Text with any other prefix should still be rejected.